The division-loading loop uses unclear names: the loop variable `standardss` actually holds a division row, and `aa` holds that row's standard id. This makes the class-to-division filter hard to read and review. Rename them to describe what they hold, without changing behaviour.

The loop walks `dynJsonDiv`, reads each row's `division` and `division_id`, and looks up the selected class's id through `nameToId`. It keeps a row only when that row's `standard_id` string equals the id's `ToString()`. The names are misleading. `standardss` suggests a standard, but each item is a division row. `aa` says nothing at all. I'll rename them to `divisionRow` and `rowStandardId`, matching the clearer naming going into the other files in this pass (`parts`, `selectedDay`, `monthHeaderImage`).

I'm keeping this strictly a rename. The comments already flag real issues. The `nameToId` lookup doesn't depend on the loop variable and could be hoisted, and it throws `KeyNotFoundException` if the picker text is missing. `Dictionary.Add` also throws when two divisions of one class share a name. Fixing any of these would change behaviour, so they belong in separate work. Although the properties are read dynamically, the new names are local variables that the compiler checks, and the property names read from each row are unchanged. A check should confirm that picking a class still fills `divisionPicker` with the same divisions as before.